The device-sync control passes table identifiers to the database manager for music, photos and play lists, and those identifiers are spelled differently across the UI (Music, PHOTO, TABLE_MUSIC, MP_MusicInfo, EMC_VIDEO and so on). That inconsistency makes the table enumeration hard to use and easy to get wrong. The enumeration needs one consistent naming scheme, and every call site in the sync control must use it. Adding, refreshing, NID lookups, rating updates and play-list reads during MTP sync should still target the same music, photo and play-list tables as they do today.

This control drives sync between a device partnership and the local library. It adds play lists as sync targets, removes them, pulls device changes into the library, and pushes metadata back. Along the way it calls into `DBManager.Instance` with a `DBManager._tableEnum` value: `GetPlayListItemsTable` with `Music`, `UpdateTable` with `Music`, `Photo` or `PlayList`, `GetNID` with `Music` or `Photo`, and `UpdateRating` with `Music`. The same enumeration is used elsewhere in the UI under quite different spellings: `MP_MusicInfo`, `PHOTO`, `TABLE_MUSIC`, `EMC_MUSIC`, `VIDEO`. No single convention holds, so a reader cannot tell whether `Music` and `TABLE_MUSIC` mean the same table.

The fix is to settle on one scheme, a `Table` prefix followed by the content name, and move every caller to it. I am not adding aliases that keep the old members working. Aliases would leave the ambiguity in place and let new code keep using whichever spelling it finds first. Once the enumeration changes, the compiler flags every stale call site. That is the point of doing it as a rename.

In this file most of the mapping is direct. `Music` becomes `TableMusic` in the play-list item reads (adding a sync target, deleting one, and building the local list for comparison), in the `UpdateTable`/`GetNID` pair after `AddMusic`, and in the metadata push-back where `GetNID` and `UpdateRating` run for non-photo items. `Photo` becomes `TablePhoto` in the device-import branch and in the keyword path that calls `AddFileKeyword`.

The one mapping that needs care is `PlayList`. After `AddPlayListItem`, the code refreshes the play-list table. In the new scheme I map that to `TablePlayListProperty`. Before settling on it, I want to confirm in the database manager that this member refreshes the same cached table the old `PlayList` value did. If play-list items live in a separate table from play-list properties, picking the wrong one would leave other views stale after sync without any compile error. That check matters more than any of the mechanical renames. Separately, every `GetPlayListItemsTable` call here passes the music table even though sync play lists can carry photos. That is existing behaviour, and I am keeping it unchanged rather than mixing a behaviour change into a rename.

Every other file that names this enumeration has to move in the same step, or the build breaks. That includes the EasyStart copy path, the photo and video info dialogs, the music tag editor and the managed-import control. One of those also compares `FileMediaType` against `EMediaType.MT_MASK` and will need an explicit cast there, so I will check the type of that property. I will also search the remaining projects for any leftover old spelling, including names built from strings or through reflection, which the compiler will not catch.

For verification, the build itself confirms that no old name survives. Beyond that, a sync pass should be tested end to end. Importing a device track should add a music row, refresh the music table and produce a valid NID. A device photo with a description should get its keywords attached to the right NID. Adding an item to a synced play list should refresh whatever table the play-list views read. Pushing a rating back should change the rating on the music row for that path.